The editor only knows about the solution that is open when it is first handed the DTE. If the user closes that solution, its components and composition points stay listed and the editor still reports a solution as loaded. If the user then opens another solution, nothing from it appears. The editor should follow the IDE: closing a solution should clear its components and composition points and report that no solution is loaded. Opening one should load it, report type-system and then component progress, and end with the solution reported as loaded. Users switch solutions without restarting Visual Studio, so this matters.

Today `SetDTE` points `SourceCodeEnvironment` and `ElementEventManager` at the DTE, then walks `dte.Solution.Projects`. For each project it loads the assembly, registers it in `_projectComponents` if it is new, and calls `componentsChange`. At the end it calls `VSEventManager.SolutionLoaded()`, which sets `IsSolutionLoaded` to true, raises `SolutionChange` and flushes. That runs exactly once per `SetDTE` call. Nothing listens to the solution being opened or closed, so a later solution is never loaded and the old one's components are never dropped.

I'll subscribe to `dte.Events.SolutionEvents`, handling `Opened` and `AfterClosing`. I'll keep the events object in a static field. These COM event objects probably stop delivering once nothing holds them, so holding only the handler delegates is not enough. I'll also keep the `Opened` delegate, a lambda capturing the DTE, so a repeated `SetDTE` with the same or another DTE can unsubscribe the old handlers first. The closing handler can be a static method and needs no field. The loading body moves into its own method so both `SetDTE` and the `Opened` handler can call it. Wiring failures still go to `terminate` before any load happens.

For progress reporting I'll split the load into two passes: first load every project's assembly, then register components. A new `Proceeding` call on `VSEventManager` can raise `TypeSystemProceeding` before the first pass and `ComponentsProceeding` between them. `SolutionLoaded` will take a flag. With true it keeps its current behaviour. With false it clears `IsSolutionLoaded` and raises `SolutionChange` without flushing.

On close I'll unregister every component from `ComponentProvider`, guarding against a null `Components`. I'll pass the handlers of all tracked components to `CompositionPointsChange`, which probably lets the provider drop those points. Then I'll clear `_projectComponents` so a reopened project registers again, and report the solution as not loaded. Whether the old `UsrProject` instances hold other subscriptions that should be released still needs a look.

The test should open a solution, close it, and check that components and composition points are empty and that only `SolutionChange` fired, with loaded false. It should then open a second solution from a freshly written folder and check the event order: type system, components with no points yet, loaded true, finished. It should also execute the new composition point successfully. The test helper needs a way to write a solution folder without opening it.